Material explorer nodes today lack a way to be built around a material. They cannot hand back the material they stand for, cannot be copied, and cannot show or change the material's name. Because of that, commands such as "put to library" and "replace with a new material or map" have nothing to act on. Nodes should keep their material and the slot it fills in its parent. They should show the host name, or a readable placeholder when there is no material, and renaming a node should rename the material in the host.

The abstract TraversalMaterialBaseNode already marks IsNameReadonly and renders thumbnails through ThumbnailIconRenderer with GetMaterial(). Nothing in the base class stores the material, though. I'll add a protected constructor that takes an MtlBase* and the sub-index in the parent. It keeps the material as the node's reference target through SetReferenceTarget, so the existing reference bookkeeping owns the pointer and I don't need a second field. GetMaterial then casts GetReferenceTarget back. The sub-index goes into mInParentSubIndex. I'll also reserve a MaterialNodeComparer field, because equality probably needs to compare the path of (material, slot) pairs up through the parents. Clone is abstract, since only the concrete node types know how to rebuild themselves. It should keep the material and slot but not the parent.

GetName must handle a null material, and the tests create nodes with null. In that case it returns the "NullMaterialNodeName" resource string. Otherwise it turns the CStr from MtlBaseGetName into a managed string. SetName with no material returns early. Otherwise it marshals the name to ANSI, builds a native CStr, calls MtlBaseSetName, then destructs the CStr and frees the HGlobal. I could let the host copy the name straight from a raw char*, but MtlBaseSetName takes a CStr, so I have to construct one and clean it up afterwards. ANSI is the encoding the host's char strings expect, so non-ANSI characters will probably be lost. That's worth a look later.

The library and replace commands in other files depend on GetMaterial, so they come in together with this. Tests should check three things. A null-material node has a readable name. The walked node names match the host material names. Rename changes the host's name.